After a restart that reads the saved config, the trend time line's context menu lists some spans twice. The spans the config names appear after the built-in ones instead of replacing them. The menu should offer each span once. The built-in spans should be used only when the config names none.

Today TimeApertureList.Items starts out filled with the built-in apertures: page spans, sweep spans and the cm-per-hour scales. Reading the config adds its apertures to that same list. So after a save and a restart, the config's spans sit behind the built-in ones, and menuDashboardTimeLine shows duplicates. GetList hands back Items unchanged. One fix would be to clear the list before the config is read, but that depends on the reader's order, and it leaves nothing to fall back on when the config is empty. I'd rather start Items empty, keep the built-in set in a private BuiltIn list, and have GetList return Items when it holds anything and BuiltIn otherwise. The edge case is a config that names no apertures: it still gets the built-in menu. Any code that reads Items directly instead of GetList probably needs a look.

The test saves the config and reinitialises it with Config.Initialize(false, false). It then creates a fresh initial form through FormManager and gathers the Tag of each ToggleButton in the time line menu. It should pin down that the list is not empty and has no repeated tags. Afterwards the form's managers are destroyed and the form is disposed.